On the EVC calibration screens, the Adjust command for temperature (and likewise pressure) stays disabled even when the calibration points are valid and the computed factor and offset sit within their register limits. Adjust should become available once those checks pass, so users can apply the calibration.

The temperature Adjust can-execute check combines ValidateCalibrationPoints() with TemperatureAdjustFactor.IsValidValue and TemperatureAdjustOffset.IsValidValue. The trims are computed values, and no input binding ever asks them for validation. So IsValidValue probably never gets set to true, and Adjust stays greyed out even when the trims are fine. The pressure view model's AdjustCanExecute has the same pattern with PressureAdjustFactor and pressureAdjustOffset, so I am fixing both together.

Instead of forcing a binding or refreshing IsValidValue from outside, I will ask the indexer directly with ["Value"]. An empty or null error string means the value is within its register limits. This triggers the limit check on the spot, on each requery, and does not depend on UI state. I still need to check that the indexer has no side effects I am relying on without knowing it. A test should confirm that Adjust is enabled when the points are valid and both trims are in range, and disabled when either trim falls outside its limits.